The UI code does not build against the current shared MultiStateTreeNode. CheckStatus is nested inside that class, so it cannot be imported as a namespace. The values it defines now are Checked, Unchecked and Indeterminate. Callers need to use these names so tri-state visibility logic compiles and behaves as before.

This file brings in CheckStatus with a plain using directive on Daldaren.Shared.UI.MultiStateTreeNode. That only works if MultiStateTreeNode is a namespace. Other files refer to it as MultiStateTreeNode.CheckStatus and cast nodes to MultiStateTreeNode, so it is a class with a nested enum. The fix is to make the directive a using static, which keeps the short CheckStatus references here working. The other option is to qualify every use, and that is noisier for no gain. The file also compares against and returns CheckStatus.Partial. Sibling files are moving from PartiallyChecked and Ambiguous to Indeterminate, and from UnChecked to Unchecked, so Partial should become Indeterminate here too.

Behaviour should not change. The visibility loop checks for a partial category before looking at the child's status. The lookup returns the mixed state when EntityNodeStatus has no entry for the category. Both keep the same meaning under the new name. I still need to look at how the rest of the file uses CheckStatus, for example any Unchecked spelling, to make sure nothing else depends on the old names. A test should check that a category which is not in EntityNodeStatus comes back Indeterminate. It should also check that under an Indeterminate category, visibility follows each child's Checked state.